The end-to-end test suite covers some of the social features but leaves three player-facing flows unexercised. The first is the guest book: writing your own notice, posting entries, deleting one entry, and removing all of them. The second is renaming yourself from the profile, where a nickname made of disallowed characters must be rejected. The third is visiting a friend's farm, signing their guest book, and returning home. These flows touch both the game UI and the server, so a regression in any of them would go unnoticed. They need tests that drive the real UI and check what the server stores.

The suite already drives a running game through a GameRun handle. It sends UI commands with Do ("click …", "type …", "wait N") and reads the rendered text with Screen. It reads in-game state with Get and inspects the fake backend through run.Server. Tests such as the one ending in the "(1/100)" assertion follow this pattern. The guest book, the profile nickname and friend-farm visiting have no coverage yet. I am adding tests for them in the same style rather than unit tests, because the interesting failures sit where the UI meets the server: whether the notice and entries actually reach the server, and whether deletes remove the right row.

For the guest book, I set the notice through the NoticeBook input and check run.Server.Notices for my player ID. I post "Hello there" and then "Second". I assert that the screen lists them newest first, each with a Delete control, and that the server holds two entries. Deleting the second row, "2/GuestBook/Button01", should leave only "Hello there", both on the server and on screen. "Remove All" with its confirmation should show "All messages were deleted." and empty the server list. This pins down ordering, single delete and bulk delete together.

For the profile, typing "Mina" into Nickname should update MyPlayerInfo.playerInfo.PlayerNM and the main panel label. The edge case is an invalid name: typing two heart characters must leave the name as "Mina". I am assuming the client rejects such characters. If it does not, this test will expose that, and the validation probably needs a look.

The friend visit needs a friendship first. I use a Befriend helper with friend 18, which probably has to be written, since the server's friend seeding likely needs support. After clicking the friend entry and waiting, sceneStatus should be FRIEND_SCENE, FriendPlayerInfo should name "Witch", the panel should show "Witch | 5 |", and the puppy pet should render. A guest book entry written there must land in GuestBooks[18] with WriterID set to me, not in my own book. Going home via the title button and "Home" must restore MY_SCENE, the "PET_" panel label and my level of 1. That last check guards against friend data leaking into my own player info. The fake server probably needs Notices and GuestBooks dictionaries keyed by player ID, plus a seeded player 18 with a pet. Those parts of the server and test fixtures still need checking.